Scrap folder paths are built by hand with hard-coded backslashes. The code that recovers a product's code from a scrap file path also only recognises backslash separators. On systems or inputs that use forward slashes, the log, product and error folders come out wrong. Scrap files also fail to match their mall's Code/ID folder, so exclusion filtering and sync matching quietly misbehave. Paths should be built portably, and matching should accept either separator.

Right now ScrapLogPath, ScrapPath and ScrapErrorPath are formatted strings that glue the assembly's parent directory to "scrap", "log", mall.Code, mall.ID and "result" with literal backslashes. Separately, the exclusion filter builds a regex of the form Code\\ID\\([^.]*).scrap. The sync code in another file builds the same shape as an interpolated string. Both assume the separator is a backslash. If a path comes back with forward slashes, the pattern fails. A non-matching path yields "" as the name, so the file is kept unless "" is excluded, which is the wrong outcome. I'll switch the path construction to Path.Combine so the separator is the platform's own.

For the regex I'll replace each separator with the class [\\/] rather than normalising every input path first. Normalising would touch every caller that feeds paths in. A character class keeps the capture group and the backwards RemoveAt loop untouched. The interpolated regex in the sync file needs the same class with its extra level of escaping, and its comment should mention either separator. mall.Code and mall.ID are still inserted unescaped, and the "." before scrap is still unescaped, so that behaviour stays as it is. A test should check three things: backslash paths, forward-slash paths and mixed paths all capture the same file name; an unrelated path still yields ""; and the combined folders end in scrap/log, scrap/Code/ID and …/result.